In cItemData, the code that parses a control's Tag calls Null2String without saying which module it comes from. Related code is moving to calls qualified through fc, such as fc.s文字関係 and fc.d日付関係. This parsing should follow that pattern so it no longer relies on a bare, unqualified Null2String, while the parsed name, type, length and item number stay exactly as they are.

Right now the tag-parsing code pads ary to 11 entries with ReDim Preserve. It then reads itemName, itemTyp (lower-cased, then defaulted to datetime for MyCalendar and to varchar otherwise), the length check on ary(2), and itemNum. Each read goes through an unqualified Null2String. That only works while some imported module exposes Null2String at that name. Other files are switching to qualified calls such as fc.d日付関係.西暦YMD and _請求viewer.s文字関係.Null2String, so the unqualified form is probably no longer resolvable, or it is ambiguous.

I'll qualify all four calls as fc.s文字関係.Null2String. I won't add a local wrapper, so this stays consistent with the other files. The behaviour has to stay identical. A short tag still leaves Nothing in the padded slots, and those must still come out as "". A blank type must still take the default, and a non-numeric length must still only show the message. I still need to check that fc.s文字関係.Null2String has the same semantics for Nothing. A test should feed a full tag, a short tag, and a MyCalendar tag with a blank type, and check the parsed fields.